The laser gun misbehaves when it fires at nothing. The beam's far end is drawn at a point that does not account for where the gun actually is, so it looks detached when the gun moves. Periodic damage also assumes a target exists. Firing into empty space should draw a correct beam and spawn no damage.

While firing, LaserGun counts down `timer`. Each time it reaches zero, it resets to 0.2 and instantiates `ouch` at `hit.transform.position`. That check has no condition on whether the ray hit anything. When the raycast misses, `hit.transform` is probably null and the access throws. So I add `hit.transform != null` to the timer condition. When there is no target, the timer simply keeps counting below zero, and damage spawns on the first frame a target appears. I think that is acceptable and simpler than resetting the timer.

In the miss branch, the line renderer's end point is `transform.forward * 5000`. That is a direction scaled into a position, so the beam points at a spot relative to the world origin, not out from the muzzle. Anchoring it at `light.transform.position` makes it start at the emitter. I should check that point 0 uses the same origin. A test should fire at empty space from an offset position and confirm there is no exception, no `ouch` spawns, and the beam runs along forward from the gun.